The line–area relation check no longer builds. Its calls that create check records pass optional arguments by name, as flagIndex and shape, but the record factory it calls now names those parameters faultCount and geometry. Until this is fixed the operator cannot compile, and no line–area relation rule can run in a task. I want these calls to match the factory's current parameter names. Every record must keep the same fault count, the same geometry and the same description text as before, so the checker's results for this rule do not change.

Every fault this operator reports goes through CheckRecord.Create. Several calls pass the trailing optional arguments by name, with flagIndex: 0 or flagIndex: 1 and with shape: followed by a geometry. The factory now calls those parameters faultCount and geometry, so each of these named calls fails to compile. The operator in the LineLineRelationGP namespace probably compiles as it stands because it passes the same values by position, such as "1, geometry" or "0, checkFeature.Shape", and never uses the names.

One option is to switch this file to positional arguments too. That would stop it caring about parameter names. I'd rather keep the named form and just rename it. The calls mix enumFaultType._0 and _1 and pass counts of 0 or 1, and the names make it easy to see which value is the fault count and which is the geometry. That is useful in a file where the same call repeats with slightly different values. Renaming keeps each call the same shape and only swaps the labels.

The values must not change. The record for a missing related feature near line 725 passes 1 with clipGeometry. The per-feature error near line 993 passes 0 with errorFeature.ShapeCopy. The records built from outputGeometry pass 1. Each summary record for batch errors stays as it is. Two of them carry only a geometry and no count, one with error.Shape and one with errorFeature.Shape. The systemic-error summary near line 1171 passes only a count of 1 and no geometry. After the rename it should pass faultCount: 1 and still no geometry, so the factory's default geometry applies, whatever that default is. I won't add an argument anyone didn't ask for, and I won't touch the error counters or the checks against MaxAllowResultNum. The description strings already use EnumTool.GetDisplayName, which is the form the line–line operator is moving to, so that text stays exactly as it is.

I still need to search the rest of this file for any other CheckRecord.Create call that uses flagIndex: or shape:. The compiler will point to any I miss, but I want the whole file consistent in one go. Other operators that use the old names will need the same rename. Those that pass arguments by position need nothing. I should also check that no overload of Create still takes flagIndex. If one did, a call could resolve to the wrong overload without any error.

A side effect worth watching is the release of COM objects. Near line 1163 the check geometry is released, and the multipoint goes into the record as its geometry. That only holds if the renamed argument still carries the multipoint, which it does because only the label changes. It's worth one more look to confirm the geometry the record receives isn't the one being released.

For tests, a checker-driven test in the style of the new vector operator tests should run a line–area relation rule on a small layer. It should have one feature that relates to the area layer and one that doesn't. The test should assert that exactly one fault comes back, with the expected "不相关" description that includes the layer names and the relation's display name. If the harness exposes the fault count or geometry, it should also check that the geometry is present. If a MaxAllowResultNum setting is available, a second case with many unrelated features should confirm that the batch-error summary record still appears at the limit.